The error record's ToString casts each String.Join result to string, and those casts do nothing. It reads like leftover noise. The same kind of clutter sits in nearby helpers as temporaries that are returned at once. Clean it up so the code reads plainly, and keep the tab-separated output exactly the same.

ToString builds one tab-separated line. It joins Details with "\t", adds a tab, then joins a fixed object array of fields from ErrorName through RemedialAction. String.Join already returns a string, so the (string) casts and the parentheses around them change nothing. They only make a reader wonder whether some conversion is happening. I'll drop the casts and leave the field order, the separators and the String.Join overloads as they are, so the output is byte-for-byte the same. Neither join's overload choice depends on the casts, so dropping them doesn't change which overload is picked.

The same cleanup fits the sibling code in this namespace. There, a joined zone string is stored in a local just to be returned, and a deserialized SerializableDictionary is assigned to SD before it is returned, in both the first and the fallback try. Returning the expressions directly keeps the behaviour. Existing tests on ToString output and on deserialization should pass unchanged. If ToString has no test yet, one should fix its exact format, including an empty Details giving a leading tab.